When a sequence is loaded and its shots finish loading right away, `onLoadComplete` fires too early, after the first shot and before the rest are queued, and can fire again later. Listeners should be told exactly once, only when every shot in the sequence has loaded.

Today `loadSequence` calls `loadShots` for each shot in turn. `shotLoaded` removes the finished path from `_shotsToLoad` and raises `onLoadComplete` as soon as the count reaches zero. If a shot completes during its own `loadShots` call, probably because it is already cached or loads synchronously, the count drops to zero before the next shot is even registered. The event then fires after the first shot and again after the second. Listeners see a sequence reported loaded while it is half loaded. I could count every shot up front, but `loadShots` may register more than one path per shot, so that is fragile.

Instead I suppress completion with a flag for the whole loop. Once the loop ends I call `shotLoaded(string.Empty)`. Removing a missing key is a no-op, so that call only re-checks the count. If loads are still pending, the last real `shotLoaded` fires the event later. One edge case: an empty sequence now reports completion immediately. The test loads two synchronously loaded shots and asserts the event fires once, with two loaded shots.